In the on-screen spot collection code in Obstruction, the local counter `reset` reads like a flag or a reset request, but it is really the next write index into `onscreenspot`. That misleads readers. It should be renamed to say what it counts, with no change in behaviour.

Right now `reset` starts at 0. Every time a `battlespot` falls inside the camera bounds, its x and y are copied into `onscreenspot[reset]` and `reset` goes up by one. So it is the count of spots written so far, and `spotcount` says exactly that. `finalonscreenspot` is zeroed just after the counter is declared and goes up in step with it, so the two always hold the same value. I could index with `finalonscreenspot` and drop the local. But that is a member field that other code probably reads, so I keep the local. A pure rename leaves the logic alone and keeps the change easy to review.

The existing comment says that only the first 50 spots in range fit and that a view holding more would run past the array. The rename does nothing about that, so it still needs its own look. A test only has to confirm that, for a given camera position, the contents of `onscreenspot` and the value of `finalonscreenspot` are the same as before.